The time label on chart data points, SecondaryValueAsTime, is wrong. It is fixed when the point is constructed, but the series sets the point's values later, so the tooltip shows a stale or default time. The label should always match the point's current secondary value.

Right now the constructor turns Coordinate.SecondaryValue, read as DateTime ticks, into a "MM-dd-yy HH:mm" string and stores it in secondaryValueAsTime. The getter only returns that stored string. The series assigns the point's values after construction, so the stored text reflects whatever SecondaryValue held at that moment, probably zero, and it never catches up. I could hook the point's value setters to recompute, but the setters aren't mine to change here. Instead I'll make the getter recompute from Coordinate.SecondaryValue on every read and cache the result in the backing field. The setter stays as it is, but any value it assigns is replaced on the next read.

The edge cases are unchanged. A negative tick count, or one past DateTime.MaxValue ticks, still throws ArgumentOutOfRangeException. The fraction is truncated by the cast, and seconds are dropped. The constructor comment needs updating to say the text is worked out again at each read. A test should build a point, set its secondary value afterwards, and check that SecondaryValueAsTime shows the matching minute-precision string.